The device-creation command no longer matches the device service's `CreateDeviceAsync` signature, which now expects an order, a group, `username` spelling, and a flag for applying changes instead of skipping the state-retrieval check. The command should compile and create devices correctly against the updated service.

The command handler calls `_deviceService.CreateDeviceAsync` with `userName` and `skipStateRetrievalCheck: true`, and it passes no order or group. The service signature has changed, so the call no longer lines up with the new parameter set. I need to rename the argument to `username` and supply the new parameters. For `order` I use 0, since this path has no ordering information in the request. For `group` I pass `null!`, because the request carries no group. That null-forgiving value is a stopgap, and I still need to check how the service treats a null group before trusting it.

`skipStateRetrievalCheck` goes away, and I pass `effectivateChanges: true` in its place. That name is unclear to me and probably means "apply changes immediately". I should confirm that true gives the behaviour this handler wants rather than its inverse. A test should create a device through the command and assert that order is 0, that the username and password reach the service, and that the mapped `DeviceConfig` is produced without error when group is null.